The test summaries and comments still tag behaviours with bare codes like J27, J19 and J20. They mean nothing to someone reading the tests cold. The tests should describe what they check in plain words without these opaque tags, so they stay readable on their own.

The summary of ClassroomCallsTests calls the Q&A call "(J27)". The comment on QACallAcceptedEntersBoth opens with "J27:". The sentence that follows already says everything the test covers: the teacher, told of calls by OnReceiveCall, accepts the student's call, both join the one Q&A lesson, and a call to the teacher the student is formally bound to is refused. The tag adds nothing a reader can follow. The same kind of tags appear in the summaries of RtmTests and CoreTests and in several CoreTests comments (J19, J20, J26, J15), so I clear them there in the same pass.

I am dropping the tags rather than spelling out what each code means, because the prose already carries the meaning. Where a comment began with the tag, I capitalise the next word so it reads as a sentence. Only comments change, so behaviour stays the same. The existing tests should still pass unchanged, and nothing new needs pinning down. I should still search the rest of the test project for leftover J-codes.